The generated xLua wrapper registration code passes bare negative stack offsets (-1, -2, -3, -4) to Utils.RegisterFunc to choose the setter, getter, method or class table. Nobody can tell from these numbers which table is meant, and in some files a comment is needed to explain them. Registration calls should name the target table in readable terms across all wrappers, including UITabPagePageData, and behave exactly as they do now.

In the UITabPagePageData wrapper, BeginObjectRegister sets up the object tables. Each getter for text, prefab and script is then registered at -2 and each setter at -1. Other wrappers use -3 for instance methods and -4 for static functions after BeginClassRegister. One wrapper, UIStarList, even carries a comment explaining that -3 is the method table, -2 the getter table and -1 the setter table, which shows the offsets don't explain themselves. I want named constants on Utils, METHOD_IDX, GETTER_IDX, SETTER_IDX and CLS_IDX, rather than local consts per file or inline comments. Every wrapper then reads the same way, and the generator template only has to change in one place. The constants must keep exactly the current values so the stack positions stay the same.

The edge case is CLS_IDX. It is relative to the stack that BeginClassRegister leaves, so it must only be used between BeginClassRegister and EndClassRegister. The template and any hand-written wrappers probably need the same rewrite, and the UIStarList comment can go. A test should register a UITabPagePageData object and check that text, prefab and script read and write correctly from Lua. It should also check that the static Get and Post still resolve in the wrappers that use CLS_IDX.